The code that bundles the exported DWFX and DGN into a zip computes the archive path twice, once to delete a leftover archive and once to open it. Tidy it so the path is worked out once and the delete and create plainly target the same file, with behaviour unchanged.

Right now the method calls System.IO.Path.ChangeExtension(dwfx, ".zip") once for File.Delete and again for ZipFile.Open. Both calls give the same result. Still, the reader has to compare two expressions to see that the file being cleared is the one being created. If someone later changes the extension or the directory in one spot and misses the other, the delete and the create drift apart. Then a stale archive may survive, or Create may fail on an existing file. Keeping the comment's contract explicit, that the archive is named after the first path with .dwfx replaced by .zip, is easier with a single named value.

I'll store the path in a local `zip` and use it for both the delete and the open. I'm not adding a helper, because only these two lines use it. File.Delete does not throw when the file is missing, so a first export still works as before. The entry creation for dwfx and dgn stays as it is. A test should check two things: a pre-existing zip next to the dwfx is replaced, and the new archive holds entries named after the last backslash segment of each input.